Block settings saved in a query block's BinaryData are read back with BinaryFormatter, which today rebuilds whatever types the stored bytes name, with no limit. The data only ever holds a JsonObject tree (keys, arrays, simple values) or survey statistics rules (SURVEYINFO). Reading should accept only those expected types and fail clearly on anything else. This limit should hold in every place that reads this BinaryData, not only in QueryBlock, so that every reader handles stored block data the same way and stray or unexpected content does not get turned into live objects.

The getter in QueryBlock wraps BinaryData in a MemoryStream, creates a BinaryFormatter with no binder, and calls Deserialize. Only afterwards does it check whether the result is a JsonObject. That check comes too late, because the formatter has already resolved and built every type named in the stream. Another reader of the same bytes builds its own BinaryFormatter in the same way. That is probably RunTimeQueryController.SetTopicRule or QueryBlockItemService.BlockToItem, and the other call sites still need a look. The fix belongs at type resolution, before any object is built, and not in a check on the result.

I will use a SerializationBinder whose BindToType resolves the name with Type.GetType and returns the type only if it is on a whitelist. Otherwise it throws a SerializationException that names the type. I will nest it in QueryBlock as internal so the other reader can use the same rules instead of keeping its own copy. The whitelist needs care. It must allow primitives, enums, object, string, decimal, DateTime, TimeSpan, Guid, JsonObject and ArrayList. It must check arrays by their element type. It must allow everything in StatiscalBase's own assembly and namespace, which covers the SURVEYINFO rules. Generics from the core library are allowed only for Dictionary<,>, List<>, KeyValuePair<,> and Nullable<>, and each type argument is checked recursively. A serialized Dictionary also writes out its comparer, so I have to admit the System.Collections.Generic types whose names end in "EqualityComparer`1". Without that, ordinary stored dictionaries would fail to load.

Tests should cover a round trip of a JsonObject holding nested arrays, dictionaries and nullable values, and a round trip of a SURVEYINFO rule, through both readers. They should also confirm that a stream naming a type outside the list, or a name that cannot be resolved, throws a SerializationException. How callers handle that exception still needs a look.